Speed points spent on the hero don't stick. Levelling speed raises the run speed and the walk speed, but walking after releasing the run key drops the hero back to the default speed and loses the bonus. Holding the run key with too little energy left is also wrong: the hero keeps whatever speed he last had, which can be the run speed, so he runs for free. The hero should always walk at his levelled walk speed, and run only while energy pays for it. Separately, the fifth lower-body animation row looks one pixel off.

The movement code in the hero's update checks the run key. If the key is held and m_nEnergy is at least m_nEnergyUsedByRunning, it spends the energy and sets m_fSpeed to m_fRunSpeed. If the key is released, it sets m_fSpeed to GameConstants.NormezaDefaultSpeed. That has two faults. The ability code adds 0.05f per speed point to m_fSpeed, but the release branch overwrites it with the constant, so the bonus lasts only until the first frame the player walks. And when the key is held without enough energy, neither branch touches m_fSpeed, so a hero who was running keeps m_fRunSpeed at no cost.

I'll keep the hero's walk speed in its own m_fWalkSpeed field, since m_fSpeed gets clobbered whenever he runs. I can't recompute it from the ability count inside the movement code, because that would duplicate the levelling formula. The field is set in the constructor from the default speed and set again right after the speed-ability loop. Both the released-key branch and a new out-of-energy else branch then use it. The alternative is to restore m_fSpeed to some saved previous value on release, but that is fragile when running stops for reasons other than the key. A fixed walk speed that levelling writes is simpler. I still need to check whether anything else writes m_fSpeed for the hero, such as a slow effect, and would then get overwritten each frame.

While here I'll change aniInfo[4]'s source rectangle to start at y 128, not 129, matching the 32-pixel rows above it. Tests should pin down three things. With the key held, the hero drops to NormezaDefaultSpeed once his energy falls below the running cost. After a spawn with one speed point, he walks at NormezaDefaultSpeed + 0.05f. After releasing the key, he returns to his walk speed.